Pressing abort during the database move can be lost. If the user aborts before the deletion of the old database contents has started, the abort either throws because nothing is there to receive it or reaches a stale deleter. A deletion that starts afterward should honour the abort.

Right now the abort handler sets `aborted = true` and then calls `deleter.Abort()` with no check. If the user aborts before the method that builds the `DirectoryDelete` for `movePath` has run, `deleter` is null and the handler throws. If an older deleter is still assigned, the abort goes to that one, and the new deleter created afterward never hears about it. The abort also runs on the GUI thread while the delete setup probably runs on a worker thread. So `aborted` should be `volatile`, so the worker reliably sees the flag.

My fix is to guard the call in the abort handler with a null check. Then, right after creating and wiring the new deleter, I check `aborted` and call `Abort()` on the new deleter myself. That makes a late deletion stop at once, and I avoid adding locking. Setting the flag before calling `Abort` still matters, because `NeedDeleteDatabase` branches on it.

There is still a race. An abort can land between the assignment and the check, so `Abort` may get called twice. I should make sure `DirectoryDelete.Abort` can be called more than once without trouble.

Tests should cover two cases. First, aborting before any deleter exists must not throw. Second, aborting before deletion starts must leave the new deleter aborted.